Several parts of the main window never follow the app state. The print progress overlay keeps its running view after a job ends instead of switching to the done view with its message, detail and log. The canvas toolbar's cut-overlay, sheet-background and layout-lock toggles, the lock icon and the placement count do not update. The library panel does not switch between its import prompt and its groups, and does not show its count, location, scanning ring or Clear/Close label. The View menu's check marks drift from the real settings. All of these should track the state the way the markup describes, so that what users see matches what is true.

This partial class declares a field for each named element in MainWindow.xaml that code needs to reach. The Connect in MainWindow.20.xaml.cs assigns the elements it has cases for. Many of the elements that carry bindings in the markup have no field here. That covers the progress overlay's active and done borders, the phase hero texts, the percent and status texts, the phase track and both job log lists. It also covers the toolbar's cut divider and three toggles with the lock icon, the library panel's empty panel, badge, ring, groups list and location text, the Clear/Close menu item, and the View menu's toggle items. With no references, nothing in code can move their values when AppState changes, so they keep whatever they started with.

AppState now exposes what those elements need. It has LibraryEmptyVisibility, LibraryContentVisibility, LibraryCountBadgeVisibility, LayoutLockGlyph, ClearOrCloseLibraryLabel, and the progress properties such as ProgressActiveVisibility, ProgressDoneVisibility, CompletionMessage and JobPhaseHero. It raises PropertyChanged for each one, including when Stickers or LibraryGroups change. The window constructor calls BindProgressOverlay, BindCanvasToolbar, BindLibraryPanel and BindViewMenu once after InitializeComponent, and it passes these elements by name. So I need a typed field for each, and each field's type has to match the control in the markup. That means ToggleButton from Controls.Primitives, Rectangle from Shapes, FontIcon, ProgressRing, and ToggleMenuFlyoutItem or MenuFlyoutItem for the flyout entries.

I could add cases for these elements to Connect. But that Connect is checked in as the compiler's own output, and I want to leave it exactly as it is. So I only declare the fields here. I group each one beside its neighbours in the markup, such as the progress fields after ProgressElapsed, the toolbar ones around the zoom labels, PlacementCountText after DocNameText, and the library and menu ones in their sections. I also add a header comment saying these have fields but no case in Connect, so nobody later wonders why Connect never touches them. I could instead call FindName at every use, but that would scatter string lookups through the Bind* helpers and lose the type checking the fields give.

One thing I still need to check is how these fields actually get assigned before the Bind* calls run, since Connect won't do it. It is probably by a name lookup after load. The flyout items are the riskiest case, because MenuFlyoutItem and ToggleMenuFlyoutItem inside a flyout may not resolve through the window's name scope the same way tree elements do. Any field left null would make a Bind* helper fail at startup. Every field name must also match its x:Name exactly. DocNameText and LibraryScroll already exist, and the helpers reuse them without redeclaring them.

Besides this file, the other pieces are the AppState notification wiring, the constructor calls, and the Bind* helpers themselves in MainWindow.25. The comment in the constructor notes that State is set by its initializer, so binding once there is enough. That holds only as long as State is never replaced.

A test should pin down the state side, since these fields have no logic of their own. After BeginPrintJob the overlay is collapsed. After ShowPrintJob and an upload update at 0.25, the overlay and running view are visible and the done view is collapsed, with "UPLOADING", "25%" and the status text. After FinishPrintJob with an error, the running view collapses, the done view shows "Print failed" with the detail, and PropertyChanged fires for ProgressDoneVisibility and CompletionMessage. Similar checks for the library visibilities and ClearOrCloseLibraryLabel would also be worth adding.